Two bugs sit in the REST client. First, validating a callee password builds its JSON body from the raw number and password. A quote or backslash in either value corrupts the request. Second, when a charge-storage request fails with no body, or with a body that isn't a recognizable error response, the result handler crashes instead of reporting the failure. Both should work reliably.

The validate-password request builds its body by concatenating the number and password between literal quotes. Any quote, backslash or control character in those values breaks out of the string and changes the JSON that is sent. The right fix is to encode each value as a proper JSON string. JsonUtil is already used here for deserializing, so I'll use its toJson on each value and drop the hand-written quotes around them. I'm not doing manual escaping with Replace, because it misses cases. I'm also not serializing a whole anonymous object, because the field names and the existing shape should stay put. I should confirm that toJson on a plain string yields a quoted, escaped literal and not something else.

In the charge-storage handler, the error branch reads httpResponse.Data unconditionally. An error with no body probably fails right there. Even with a body, toObject can return null, and then writing developerMessage throws. I'll guard the branch with hasData() and null-check the parsed exception. In both cases the callback should still fire with the result and the error code. Tests should send a password containing a quote and a backslash and check that the body parses back to the same values. They should also cover an error response with no body and one with an unparseable body, and check that onRestChargeStorageResult is still called without an exception.